Every list screen in the app (promotions, prospects, products, titles) carries its own nested BroadcastReceiver. Each one repeats the same work: build the intent filter, register with LocalBroadcastManager, read the "result" extra, deserialize the JSON list, and treat a missing result as an empty list. Only the last step differs from screen to screen, which is what the screen does with the list. The copies have already started to drift, for example in who unregisters and when. I want these screens to share a single way of receiving their task results, so each screen states only how it reacts to a result.

In the promotions screen, OnCreate creates a nested Receiver bound to the activity. It builds an IntentFilter for PROMOCOES, adds PROMOCAO_ITENS, and registers the receiver with LocalBroadcastManager. OnReceive reads the "result" string, falling back to the literal "null". For PROMOCAO_ITENS it deserializes List<ProdutoPromocaoItem> and calls MostraItens. Otherwise it clears dataSet, refills it with List<ProdutoPromocao>, and notifies the adapter. The prospects and products screens have almost the same receiver. The titles screen registers a fresh receiver on every Carrega, and that receiver unregisters itself on its first broadcast. So the real variation is one action per screen and whether the receiver is one-shot.

I'm adding a single reusable receiver in PDVMobile.Utils, TarefaReceiver. It is built through a static Registra that takes the context, a one-shot flag, an Action<Intent>, and the list of actions as params. It also has a static Lista<T> that keeps the exact "?? \"null\"" and "?? new List<T>()" behaviour, so screens never see a null list. Subclassing BroadcastReceiver per screen, which is what the current code does, is the pattern I'm getting rid of. A delegate lets promotions pass a private method, Recebe, and lets the simpler screens pass a lambda. The umaVez flag covers the titles case without a special class. I unregister before running the action, which matches what the titles receiver does today.

Edge cases: Registra reads acoes[0], so it needs at least one action. Every caller passes one or two. The action check in Recebe stays exactly as it is now, with PROMOCAO_ITENS as the special case and everything else going to the main list. Promotions and the other persistent screens still keep the returned receiver in their field, now typed as TarefaReceiver. I should check that their existing teardown, probably in OnDestroy, still unregisters it. Newtonsoft.Json is no longer needed in these activities, and PDVMobile.Utils has to be imported where it isn't already.

A test should cover three things. Lista<T> returns an empty list when the extra is absent and also when it is JSON "null". A one-shot receiver runs its action once and then stops receiving. A receiver registered with two actions gets both of them, so that the promotions screen routes PROMOCAO_ITENS to MostraItens and PROMOCOES to the adapter list.